The push-notification code for power applications no longer builds. The application's current approver (`NOW_APPROVERID`) is now a single staff id, not a comma-separated string of ids. The push logic still treats it as text, and the file also imports the `RTMessage` namespace, which it does not need. The push lookups should work with the approver as one staff id. Types 1 and 2 should still reach the current approver. Type 3 should still reach the applicant but skip anyone who is also the current approver. The file should compile cleanly again so these notifications keep going out.

Today the push routine builds two SQL lookups against `T_RTPASSPORTINFO` to find `RTWECHATPUSH_IDS`. For `PushType` 1 or 2 it selects rows whose `STAFF_ID` is in the current approver list. For type 3 it selects rows whose `USER_ID` matches `OPERATE_USERID` and whose `STAFF_ID` is not in that approver list. Both pass `nPowerApply.NOW_APPROVERID` straight into `ToIdList`, and the comment describes it as a comma list of staff ids. That property now appears to be a numeric staff id, probably `int?` like `STAFF_ID` elsewhere in the model. `ToIdList` probably takes a string, so the call no longer type-checks. The `using RTMessage;` line is also not needed here, and I'll drop it.

The smallest fix is to convert the id to a string at both call sites with `NOW_APPROVERID.ToString()` and keep it going through `ToIdList`. That way the existing cleanup of the id before it reaches the SQL still applies. I could change `ToIdList` to accept a number, or inline the value. However, `ToIdList` may have other callers that pass real comma lists, so I'd rather leave it alone. I'll reword the comment so it no longer claims the value is a list.

One edge case needs checking. If `NOW_APPROVERID` is a nullable with no value, `ToString()` yields an empty string. I need to look at what `ToIdList` returns for empty input. An empty `IN ()` or `NOT IN ()` would fail, and for type 3 it could also remove every row. I'll confirm other uses of `NOW_APPROVERID` still compile after its type change.

A test should seed passport rows and pin down three outcomes. Types 1 and 2 return only the approver's push ids. Type 3 returns the applicant's ids but leaves out the approver's row. A missing approver id should not throw.